The behaviour-tree AI pawn inputer is hard to read and easy to break. Several prop checks compare `PropTypeId` against bare numbers (20, 15, 3), so nobody can tell which prop each branch means without looking it up. A few locals have misleading or misspelled names, most confusingly two direction vectors whose names say the opposite of what they hold. Please make these spots self-explanatory so later changes to the AI don't go wrong because of the naming. The AI's decisions must stay exactly the same.

Three loops over `Pawn.PropComp.PropDic` filter props by comparing `PropTypeId` to the literals 20, 15 and 3. The code gives no hint of what those numbers are, apart from a comment about 铜钱 in the last loop. The project probably already has a `PropType` enum, so I'll compare against `(int)PropType.Ghost`, `(int)PropType.SmallJian` and `(int)PropType.TongQian`. I prefer this to adding local constants in this class, which would only give the prop ids a second definition. The catch is that the enum values have to be exactly 20, 15 and 3, otherwise the AI quietly starts counting the wrong props. I still need to check that enum before relying on it.

The worse problem is in the Ghost loop. `direction2Rival` is built from `Pawn.transform.position` and `direction2Self` from `Pawn.RivalPawn.transform.position`, so each name describes the other vector. Today's result is correct only because both go into `Vector2.Angle` together. I'll swap the names so each matches its source. I'll also pass the arguments as `Angle(direction2Self, direction2Rival)`, which keeps the same vector in each slot as before. `Vector2.Angle` is symmetric anyway, so the `> 90.0f` test and `rivalInObjectPathCount` stay as they are.

The rest is plain renaming. `objecPos` becomes `objectPos`, `aixsXLeft` becomes `axisXLeft`, and `ele` in the distance check becomes `rivalDistance`. The distance check still completes the task with `rivalDistance > dist`. None of this should change behaviour. If I write a test, it should pin down that `PropType.Ghost`, `SmallJian` and `TongQian` cast to 20, 15 and 3. It should also check that a ghost prop lying between the pawn and its rival still raises the in-path count, while one on the same side does not.